Tapping a hot item on the marketplace's featured page should open that item's card on top of the marketplace. Today the highlight view is pushed onto the navigation stack and popups are closed first, so the marketplace is torn down. Users should stay in the shop context while viewing the item.

Right now `OpenHighlightModal` calls `ClosePopupsAndPushToNavigationStack`, so whatever is open, including the marketplace, gets dismissed before the view is pushed. Its own summary even says it shows a view on the navigation stack, which does not match the name. For a featured hot item, that means the card replaces the marketplace instead of sitting over it. I plan to route it through `OpenModal(view, true)` and still return `CurrentTopNavigationController`, and to update the doc comment to match. Other callers of `OpenHighlightModal` probably expect the same modal behaviour, but that still needs a look.

The existing marketplace test already waits for the featured page to show `hat-n_starter_cap` in a `UIMarketplaceFeaturedHotItemCell`. I will extend it with a "tap image" step, then wait until exactly one `UIItemCard` exists outside any hot-item cell. Cards that are part of the cell must not count, so the query filters by ancestor.